The files under the Dental.VisLib namespace, among them the articulator code, carry many `using` directives that nothing in them uses. They add noise, make the real dependencies hard to see, and raise IDE warnings. Clear out the unused imports without changing behavior.

The articulator file in `Dental.VisLib.Articulator` imports namespaces that none of its code draws on: `Dental.Utils.Base`, `Dental.Utils.Extensions`, `Dental.VisLibPP.Application3D.Serialization`, `Dental.VisLibPP.Shaders` and `Dental.VisLibPP.Utils`. The same thing happens across the renderer, core and model files, which have stale imports such as `Dental.VisLibPP.Coreclr`, `Dental.VisLibPP.Tools`, `StateMachine` and `Vortice.DirectX`. These probably built up as code moved around. I am dropping only the directives that nothing in each file uses, rather than reordering or merging the remaining ones, so that the edit stays purely subtractive and easy to review.

The risk is extension methods. A namespace like `Dental.Utils.Extensions` can look unused while it still supplies extension methods, so removing it would break the build. Type-name ambiguity works the same way. Aliases such as `Color = Vortice.Mathematics.Color` have to stay. No behavior changes, so the check is that the solution still compiles cleanly and the existing tests still pass.